The UDF update screen has no test that checks customer user-defined fields end to end. When a customer is picked, its UDFs should load into the header grid, each showing its description and current value. Text, date and yes/no fields must all display correctly. Edits made in the grid should be written back to the matching columns on the Client record. I want this checked against a real database so a regression in how customer UDFs are read, shown or saved gets caught, because users rely on this screen to keep customer data right.

The frmUDFUpdate form is opened through the "BbiUDF_ItemClick" handler. You choose a module in cmbModuleUDFs and a record in cmbUDFsInvNo, and dgvUDFHeader then fills with one row per defined field. The grid shows the field description in column 1 and the value in column 2. cmdSaveAllChangesUDFields writes the values back. I am not adding a test for any other module here, only customers, which I take to be module value 1 in the lookup. That mapping probably needs a quick look in the form's module list before I rely on it.

The setup has to copy what the accounting system does. Defining a UDF adds a real column to Client and a row to _rtblUserDict, so the test alters Client to add ucARNote varchar, udARDue datetime and ubARVip bit. It registers them with field types 0, 3 and 4, which I take to mean text, date and boolean. It then inserts a customer with known values. One field of each kind is the point. Each one exercises a different formatting path. The date should display as "2026/01/31". The bit comes back as "True". Saving must turn the edited "2026/02/28" string and a false checkbox into a datetime and a 0.

The test should pin down three things. First, the grid loads the rows in order as description=value pairs. Second, saving shows exactly one "Changes Saved" message. Third, the Client row afterwards reads "New note|2026-02-28|0" when queried straight from SQL. I check the database directly rather than reloading the form, so a display bug can't hide a save bug. Grid edits and combo changes run through Ui.Run on the UI thread. The form is closed at the end so later tests aren't affected.